The local database class only exposes its open file as a protected base-file reference. The user-interface layer that manages the four local databases cannot search that file, get its export data or learn the path of its default file. That access is needed so lists and exports work against local files.

Today LocalDB stores its open file as a protected LocalFileBase and keeps only the app reference. The constructor and Initialize(sDefaultFile) are the visible entry points. The UI class, which now holds the bibliographic, authority and two constant-data databases, has to reach the open file, search it and read its export data. It also needs the default path, and the class keeps none.

I am making the field an internal LocalFile so sibling classes in the assembly can use it directly. I am also adding an internal m_sCurrentDefault, exposed through a read-only CurrentDefault property. The new Search method takes index, term and operator arrays, a sort order and a message flag, and returns a HitList through an out parameter. GetExportData returns a two-dimensional string array with one row per exported record. For now both bodies throw NotImplementedException, matching the stubs in the UI class, so the signatures can settle first. Narrowing the field from LocalFileBase to LocalFile may break subclasses or callers that assign a different file type, so those still need a look. A later test should check that CurrentDefault reflects the path Initialize is given.